The spreadsheet control's state (the wall device, selected row and column, data center, spread and sheet references, layout bounds, monitor tile dictionary, and the row and column count properties) is declared at the top of a file that is otherwise about reassigning cameras to tiles. The state should be declared in one place, with no change in behaviour.

Today this part of the partial class ucSpreadSheet declares pWallDevice, nSelectedRow, nSelectedColumn, the readonly dataCenter, m_fpSpreadWall, m_fpSpreadWall_Sheet1, g_nMLRow and g_nMLCol (both initialized to 0), and dicSourceMTile. It also exposes ColumnCount and RowCount, which just forward to m_fpSpreadWall_Sheet1. These sit in front of the camera-reassignment methods, so the state is mixed in with the logic. Because the class is partial, I can take these declarations out of this file as long as exactly one other part of ucSpreadSheet declares them. The methods here still use them, and declaring a member twice would not compile.

Whatever part takes them has to keep the same accessibility, types, initializers, the readonly on dataCenter and the doc comments for g_nMLRow/g_nMLCol and dicSourceMTile, because outside code probably reads the public members. The WallComboItem combo wrapper is leaving its file in the same spirit, and another file gains a using CommonLib, probably so it can still resolve a type that is moving. That needs checking across the project. The test is a clean build, with ColumnCount and RowCount still reporting the sheet's dimensions.